This file of internal helper structs does not compile when it is built by itself, apart from the wider codebase. Several of the structs have fields whose types belong to units that this build does not contain, such as TriStore, NFFUtils, NFFTypes, NFF, NFFLinework and DXFFileClass. Every one of those fields produces an unresolved-type error, so the whole part fails to build. The file should compile cleanly in this narrower setting. The self-contained structs must stay available, and the full build that does include those units must behave as it does today.

The file declares a set of small internal structs, each marked with StructLayout(LayoutKind.Auto) and used as value holders. Most of them use only primitives, arrays, strings, or Borland.Vcl and Borland.Delphi types. Some, though, have fields typed from units outside this part. TriangleHolder holds TriStore.TTriangle. The struct that contains Samples and Sections, ending in SectionData with Bias and Limit, uses types that are probably external as well. SmoothedLineworkState carries an NFFUtils.TDecompositionCallback. SurfaceGridData mixes NFFTypes and NFF.TNFFGridSurfaceFile.TriangleBuffer. PolyLineState holds an NFFLinework entity. DxfOutputHolder and DxfOutputCounter wrap DXFFileClass.TDXFOutputFile. When those units are missing, the compiler cannot resolve these fields and the build stops.

I plan to wrap each dependent struct in its own conditional block on a WITH_MISSING_UNITS symbol, and to add a short comment saying the block holds a type from a unit whose source is not in this part. Giving each struct its own block lets the symbol be enabled for the full build with no other change, and it keeps the self-contained structs in between, such as StringListPair, NamedOffset, ActiveFlag, CoordinatePair, BoundsValues and AnsiStringHolder, unconditional. I rejected two alternatives. Replacing the field types with object or stub types would change layout and semantics in the full build. Moving the structs to another file would scatter related declarations. The guard leaves the full build byte-for-byte the same whenever the symbol is defined.

The main edge case is the block containing SectionData. Its guard has to begin before the doc comment on Samples and Sections and end after the closing brace, so that the comment does not get attached to the wrong declaration. Next, the code that uses these structs must also compile without the symbol. Any method that builds a TriangleHolder or a DxfOutputCounter, for example, probably needs the same guard in the other files involved, and I still need to check that. The project file must define WITH_MISSING_UNITS for the full build, or those structs will quietly disappear there.

For verification, two builds need to hold. This part should compile without the symbol and report no unresolved types. The full build with the symbol defined should produce the same set of struct types as before. A reflection-based check that lists the internal struct names in both configurations would pin this down.